The BrareVik frontend plugin still checks for a "Client" till when suspending a table. The mobile-device till should be the one that needs a reachable server and sees the suspension error. Otherwise the plugin's behaviour drifts from the rest of the frontend, which now uses the mobile-device role.

In the suspend path, the plugin first tests `_bl.NodeType == MSPNodeType.Client`. If it is true, it pings `MSPNodeType.Server` and keeps the order open when no server answers. Later, on a failed suspension, only that node type gets `MsgError("Failed suspending table, transaction still on screen")`, and other tills only trace it. Across the frontend, the node-type names are being brought together. Client, ClientTill and CONTACT_POINT become MobileDevice, Broadcast becomes Any, and Master becomes Server. So both checks here should compare against `MSPNodeType.MobileDevice`.

I am renaming the value and not adding a new role test. The other call sites already use a direct equality check, so the plugin should match them. The server-ping guard and the error-versus-trace split keep their behaviour, only for the renamed role. I still need to check the other BrareVik plugin files for leftover old names. A test should pin two things. A MobileDevice node with no server reachable keeps the order open. A failed suspension shows the error only on MobileDevice and only traces it on other node types.